The launcher does not notice when apps installed on removable storage (an SD card or adopted storage) become available or unavailable. When the card is ejected or mounted, the app list and desktop keep showing stale entries until the launcher restarts. The apps service should follow those platform notifications for as long as it is bound to the running activity, and stop when it is unbound. Also, updating the secure state of an item that is not on the desktop, such as a file inside a folder window, currently creates a new desktop item. It should leave the desktop untouched.

`RegisterOrUnRegisterEvents` currently binds the cached service to the current `MainActivityBase.MainActivityInstance` and only subscribes to `ActivityResultCalled`. Nothing tells the service when packages on removable storage come and go, so it never reacts to them. The Android `LauncherApps` system service reports these changes through a callback, and that includes packages becoming available or unavailable. I plan to add a small subclass of `LauncherApps.Callback` in the Listeners namespace. It holds a reference to this service and forwards the events to it. Its exact handlers still need checking against the service's existing add, remove and refresh paths.

I register the callback inside the existing register branch rather than in the constructor. The service outlives the activity that created it, so tying the callback's lifetime to event registration keeps the two symmetric. I also guard on `launcherAppsCallback == null` so that repeated register calls never stack up several callbacks. On unregister I call `LauncherApps.UnregisterCallback`, dispose the Java peer and null the field. One edge case matters: the existing unregister code sits inside `if (mainActivity != null)`. If I put the callback teardown there too, the callback would stay registered whenever `mainActivity` is null. In practice the register branch always assigns `mainActivity` before setting `eventsRegistered`, so that case probably cannot happen. Moving the teardown outside that null check would still be slightly more robust, and I want to look at that. I also need to confirm that the `LauncherApps` property used here is the system service instance this class already resolves.

The second fix is in the method that updates an item's security flag. Today, when `FindUniqueItem(desktopApps, appUniqueInfo)` returns null, it builds a new `DesktopApp` with span 1×1, the package name, the name and the `AppType`, and adds it to `desktopApps`. That is wrong for items from other views, such as files shown in a folder window: toggling their secure state silently puts them on the desktop. The method should return early instead, because only stored desktop items carry this state. Callers that relied on the implicit creation need a look. Whatever persistence or notification follows the lookup will now be skipped for unknown items, and I think that is the intent.

Tests should pin down three things. First, calling register twice results in a single platform registration. Second, unregistering removes and disposes the callback, and registering again creates a fresh one. Third, setting the secure state on an item that is not among `desktopApps` leaves the collection unchanged, while for an existing desktop item the flag still updates as before.